The nullable-index-column rule and the missing-clustered-index rule still carry names that do not match what the variables hold. Examples are "ListObjects", "declareDec" and "clusteredKeyIndicies". There is also a redundant step that copies query results into a second list. Tidy this so the code reads as what it does. Reported problems, their positions and their count must stay exactly as they are today.

In the nullable-column rule, the visitor's objects land in a list called ListObjects. They are the index's columns, so I'll call it indexColumns. The deferred LINQ query joins them against the table columns, filters by matching name and IsNullable, and selects the index column. Its results are then copied into a List<TSqlFragment> before a second loop builds problems, using a loop variable named declareDec, which looks copied from another rule. The comment says the copy "runs the join once". The query is enumerated only that one time, though, so iterating `result` directly gives the same order and the same items. I'll drop the copy and call the loop variable indexColumn.

The clustered-index rule has the same naming issue. Its list holds table fragments added when no clustered structure is found, not indexes, so tablesWithoutClusteredIndex and a loop variable named table fit better. Nothing changes in behaviour: the same DataRuleProblem text, element and UpdateProblemPosition offsets and lengths. Existing tests should still pass unchanged. They should pin down one problem per nullable index column, positioned at that column's own text. They should also pin down a single problem per table lacking any clustered structure.